The expense log still builds two of its lookups by pasting values into the SQL text and doubling apostrophes by hand: the project's auto-approve setting when an entry is saved, and the employee list of a group chosen in the Paste dialog. The time card screen now looks values up by passing them alongside the statement. The expense log should do the same, so odd characters in a project or group ID no longer depend on hand escaping. The Paste and Change handlers should also go back to being private, no-argument click handlers that always open their own dialog.

When an entry is saved, the expense log asks the Project table whether AutoApproveEL is set. It builds that query by concatenating ProjectID with Replace(…, "'", "''") and running it through gf_ExecuteQueryScalar. If the answer is "-1", the row gets ELPosted -1 and ApprovalStatus 2. cmdPaste_Click does the same with the Paste dialog's employee group: it trims cmbPasteEG.Text, doubles its quotes, splices it into an EmployeeGroupDetail query and calls gf_GetDataTable. Both lookups rely on hand escaping. The time card has just gained shared helpers on frmTimeCard, ff_Table and ff_Scalar, which add each "?" value as an OleDb parameter. I want the expense log to use them too, so both screens look data up the same way.

Using the existing helpers beats writing a second copy in this form. They are Friend Shared, so I can call frmTimeCard.ff_Scalar and frmTimeCard.ff_Table without creating the form. They also open cnGlobal through gp_cnGlobal(True) themselves. The statements barely change: the quoted literal becomes a "?" and the value moves into the argument list.

I need to watch ff_Scalar's conversions. It returns "" when there are no rows, so a missing project simply falls through to the non-approved branch. A DBNull ProjectID now goes in as a null parameter and probably matches no row, whereas Replace on DBNull might have thrown before; that seems the better outcome. The value I still need to check is the "-1" comparison itself. ff_Scalar returns Rows(0)(0) & "". If AutoApproveEL comes back from OleDb as a Boolean rather than a number, that string could be "True" and never equal "-1". I need to look at the column type, and at what gf_ExecuteQueryScalar did with it, before trusting the comparison. The group ID already goes in trimmed as a plain string, and that stays the same.

cmdPaste_Click and cmdChange_Click currently are Friend and accept an Optional frmExpLogDialog. They only build and show their own dialog when none is passed in. That hook lets outside code skip ShowDialog. I am making them Private again with no parameters, so they always create the dialog and set DialogType. Paste also sets fi_TEDateLimit from fi_ELDateLimit, capped at Short.MaxValue, and fbAllowAdjustDateBSS from fbAllowBeyondSysTime. Anything that called these handlers with a prepared dialog needs a look after the change. The new tests answer message boxes with a timer that closes open forms, which probably replaces the need for the hook.

A test should save an expense entry for a project whose AutoApproveEL is set and check that ELPosted and ApprovalStatus come out approved. It should also save one for a project without it and check that the row stays unapproved. A project ID containing an apostrophe is worth including to show the value round-trips intact. Pasting into an employee group should create one entry per member listed in EmployeeGroupDetail.